The equipment box wants to use the recycling vertical scroller, but it calls the scroller by names the scroller doesn't answer to: touching the child frames, reset, checking for a frame by identifier, adding a child frame, drawing the active range, setting the bottom of the active area, and getting or setting the pulled offset. The equipment box needs to drive this scroller without rewriting its calls.

The scroller already does every job the equipment box needs, only under other names. ProceedDeltaTranslation moves the frames, Clear empties it, and Contains looks up an identifier. AddFrame places a frame at a relative position, and DrawGizmos draws its range. SetBottomEnd stores the bottom as an int in m_bottomEnd, and GetYPosition and SetYPosition read and adjust the offset. I could rename the calls inside the equipment box instead. Thin public forwarders keep that caller as it is, though, and keep one implementation behind both sets of names. The other scroller already gained forwarders like these for the task and pet pages.

Each forwarder only delegates and returns whatever the underlying method returns. SetActiveAreaBottom takes a float, and SetBottomEnd's int cast then drops any fraction. For AddChildFrame to accept an equipment tile, EquipmentFrame has to implement IVerticalScrollerFrameV2, and that interface needs the recycling members. GetTransform must also tolerate a null go, because the object can be taken back. A test should check that each alias behaves exactly like the method it wraps. It should also add an EquipmentFrame through AddChildFrame and find it with IsExistingFrameInScroller.